When an action's UI descriptor has no ActionGroup, building the action tree fails. Actions without a group should appear directly under the root, next to the top-level groups, so that ungrouped actions show up instead of breaking tree construction. Groups that have no name should also be handled without failing.

Right now the tree-building loop passes uiDescriptor.ActionGroup straight into GetGroupNode. The comment there already admits that a null ActionGroup would fail. GetGroupNode then indexes the htGroups table with action.Name, which is a dereference of a null group. A null group has a natural meaning, "no group", so I check for it in the caller and use root as the target node. I don't teach GetGroupNode to return root for null, because that keeps its contract simple: it takes a real group. I'll update the comment to match the new behaviour.

Inside GetGroupNode, a group whose Name is null would be used as the table key. A Hashtable probably rejects a null key. So when Name is null I key on the group object itself, and when it has a name I keep keying on the name, so sharing by name still works. Tests should cover three things: an ungrouped action ends up among root.Children, two named groups with equal names still merge into one node, and a nameless group builds without error.